The HCM 2010 roundabout property form no longer matches the shared property-form and network API that the other HCM forms (the HCM 6th roundabout form, the AWSC and TWSC lane forms) now use. It still asks a global network manager whether each approach exists, rather than the project the form is bound to. It also uses enum names and call shapes that the rest of the code has moved away from. The form should build against the current API, read approaches from its own project's active network, and label its per-approach columns and report errors the same way its sibling forms do.

Right now, when the form sets up its columns, it walks the nine report column positions and maps each one to an approach id with GrapHelpUnitUnit.ReportColumnApproachId. It then checks NetManagerHelper.gNetManager.mNodes[PropFormNodeId].mNodeLinks[approach] to decide whether that approach exists. For each approach that exists it creates three columns, with DirectionEnum.dir_north and the lane types LEG, CIRCULATING and EXIT. Only the middle column carries the approach's world-point label. Afterwards it calls RemoveUnusedColumns with the running count. Later, the roundabout check compares against ControlTypeEnum.CT_ROUNDABOUT, and any exception in UpdateData is raised at Exception_Level_Msg.

The root problem is that this form is out of step with the shared pieces it depends on. The global manager lookup also ignores PropFormProject, even though the same loop already goes through PropFormProject.ActiveNetwork.NetNode(PropFormNodeId) to set up each column. Checking existence in one store and building columns from another is fragile. I want both to come from the form's own project. So the existence test becomes NetNode(PropFormNodeId).GetApproach(approach) != null, which is what the HCM 6th roundabout form now does. The discarded lookup in the roundabout update path also moves to NetNode so the global manager is gone from this file. I keep that discard as it is rather than deleting it, so the change stays focused.

For the enums and signatures I follow the sibling forms rather than inventing a mapping. The direction argument becomes DirectionEnum.LN_NONE, since these columns are not tied to a compass direction. The three columns get RB_LEFT_LANE, RB_RIGHT_LANE and RB_BYPASS_LANE in that order. The HCM 6th roundabout form maps its first two columns to RB_LEFT_LANE and RB_RIGHT_LANE the same way, so the two forms agree. This changes what the view model sees as the lane type of each column, so I need to check that HCM2010RoundaboutViewModel switches on these new values and not the old LEG/CIRCULATING/EXIT ones. The control-type test uses ControlTypeEnum.Roundabout.

The call shapes also change. SetupColumn gets an explicit trailing -1 and RemoveUnusedColumns an explicit 0, matching the other forms. SetupGrid takes its boolean positionally, with the same value of false. For exceptions in UpdateData I use TExceptionLevel.elLogOnly, as the AWSC lane form now does. That means a failure there is probably logged rather than surfaced to the user, which I accept for consistency. It is worth confirming that this is what the team wants for this form.

On edge cases: if NetNode(PropFormNodeId) can return null for a bad id, the new check would fail just as the old array index would have. I'm not adding a guard, but I note it. Approaches missing from the node still produce no columns. The counter only advances inside the existence branch, so RemoveUnusedColumns still trims exactly the unused tail. The middle column still takes APPROACH_WORLD_POINT_LABELS[approach - 1], so approach ids must stay at one or above, as before.

A test should open the form on a roundabout node with a known set of approaches. It should check three columns per existing approach, in left/right/bypass lane-type order, with only the middle one labelled. It should check that no extra columns remain after trimming, and that a non-roundabout unsignalized node leaves the roundabout data untouched. A second case should bind the form to a project whose network differs from any global state and confirm the columns reflect that project.